Images and image variables misbehave when names need quoting or when a system variable shares a name with a user variable. An image named with an apostrophe, such as "O'Neil image", should be addable and readable. Saving a changed system variable on an image should update that system variable, not overwrite the user variable of the same name. Both cases need tests so they stay fixed.

Today the ImageVariable object path is built with Namespace='User' fixed in the string, and the variable and image names are dropped in without escaping. A system variable therefore resolves to the user variable of the same name, so its SetInfo writes there. A name containing a quote also breaks the path. The fix is to escape the names and the namespace with AdsSystem.EscapeWql and to use the variable's own NameSpace. That is better than special-casing system variables, because it also covers quoting. The same quoting problem probably affects image creation through Image.Add, so that path still needs a look.

In the image tests, I extend the existing add/retrieve test to add "O'Neil image" and read back its description. I also add a test that appends a System-namespace ImageVariables entry named "Arch" for XP-SP2 to the store, just before the closing </adsStore>. The test then creates a user variable "Arch" with value "mine", sets the system one to "x64" and saves it. After reloading the image, it checks that the system value is "x64" and the user value is still "mine". Having both names present is the edge case that pins down the namespace.